The write routines and their callers pick insert, update or delete with bare numbers 1, 2 and 3. Readers have to remember what each number means, and a slip goes unnoticed. Every call site should state the operation by name so the intent is clear and checkable.

In this file the save loop writes to AtsMast. When no row exists, it fills AtsMastWrite with the key and the debit/credit sums and calls giAtsMastWrite(1). Otherwise it copies AtsMastRead, overwrites GcMatDrGum and GcMatCrGum, and calls giAtsMastWrite(2). The callee branches on iWrt being 1, 2 or 3 to choose the insert, update or delete SQL. Nothing ties these literals to their meaning except the comments some callers carry.

I am replacing the literals with named constants on Com for insert, update and delete. The write routine gets the same treatment. I am not changing the parameter to an enum: that would alter every signature and the int return convention, and named ints keep the values and behaviour the same. The constants have to keep 1, 2 and 3, because the ordinals are probably compared or stored elsewhere. The other giAcc*/giAts* callers and the comparisons in the write routines need the same substitution. A test should confirm that the insert and update paths here still produce the same SQL as before.